When a panel runs an event talk and then opens another panel in the same frame, the talk ends up underneath that panel. First-time explanations and the tournament entrant's comment are hidden until the panel closes. Event talks should appear on top, in the order they were run.

Right now `ExecEvent` calls `Push(form)` at once. Any form its caller pushes later in the same `Update` covers the talk. So the entrant's comment sits under the battle, and the setting explanation sits under `TYPE_TENANT_SETUP_CHANGE`. One test even loops "A 2" after the fact to clear talks stuck below. I could reorder every caller so its own push comes first, but there are many callers. Some also set up the returned form after `ExecEvent`, so the form must still be returned unpushed. Instead I'll queue the form in a new `delayEvents_` vector, created in `Start`. `AppMain.Update` will then push the queued forms right after `formMan_.Update`, before drawing, in the order they were run, and clear the queue.

Tests must follow. In this one, the tournament path now passes through the entrant's comment talk, so the step string needs one more "A 2" before `TYPE_TM` is on top. Other tests should check that `TYPE_TALK` is on top with the entrant's `humanCharaIndex_`. The introduction test needs an extra frame ("1 A"), because the talk only appears after the update that ran it.